The privilege model implementation classes are cluttered with redundant stacked casts, such as double casts through object, a collection cast applied twice, and explicit upcasts to object where the target parameter already accepts it. These make simple setters, eSet, eIsSet and toString hard to read and review. The same noise runs through the sibling calculation, data-foundation and base model classes. I want these expressions written plainly, with only the casts the compiler actually needs. Behaviour must not change: notifications, unset/set semantics, list replacement and the printed toString text all stay exactly as they are today.

The present code works, but many expressions pass values through casts that do nothing. In eSet case 0, the new value is cast to object, then to java.util.Collection, then to object, then to java.util.Collection again, before reaching addAll on the list from getFilter. In toString, this.logicalOperator and this.mixed are each cast to object twice before append. In eIsSet cases 2, 3 and 4, a string field is cast to object, then to string, then to object twice more before it goes to java.lang.String.instancehelper_equals. In setAnalyticPrivilege, the argument is cast to object before FeatureMap.@set. None of these hops converts anything. They only hide what the code is doing, and the comments beside them already carry the real intent.

My plan is to remove only the hops that are provably no-ops and keep every cast that matters. The cast of newValue to java.util.Collection in eSet stays, because newValue arrives as object and addAll needs a collection. The (string)(object) on the fields in eIsSet stays once, so the field is still cast to string the way it is today. I am not changing control flow. The clear-then-addAll order in case 0 stays, because the comment explains that an aliased list would otherwise be emptied. The logicalOperatorESet check that chooses between "<unset>" and the value stays. So does the direct read of the mixed field, which lets a root whose map was never created print null.

The main risk is overload resolution. When I drop an explicit object cast at a call site, the compiler may pick a more specific overload. For append, that depends on the declared types of logicalOperator and mixed. If either implements CharSequence, or is a type with its own append overload, the output could change. I still need to check the declared field types and the overload set on the builder. The same question applies to instancehelper_equals. If it has only a form taking object as its second parameter, passing a string is a plain implicit upcast. I should confirm there is no string-specific overload that compares differently. For @set, the AnalyticPrivilege argument is implicitly an object, so that call should resolve the same way, but it is cheap to confirm.

Null values should keep their current behaviour. Casts of null succeed, so the eIsSet branches, the null fallthrough for setLogicalOperator in eSet case 1, and printing an unset mixed map all behave as they do now. The eIsSet else branch, which uses value equality so that an equal but separate string still counts as unset, stays a call to instancehelper_equals and is not turned into a reference comparison.

The same cleanup applies to the calculation attribute, data-foundation and base EndUserTexts classes. In those, ENotificationImpl constructions drop the object casts on the old and new values, the calculation and data-foundation classes also drop the InternalEObject cast on this, and the list casts around getComments disappear. Those files are part of the same pass, and the overload question applies there too, for example in which ENotificationImpl constructor the short length and scale values reach. The other affected files need the same review.

Tests should pin down the observable behaviour rather than the syntax. eIsSet should stay false when a field holds a string equal to a non-null default but not the same instance, and true when it differs. toString should print "<unset>" for a logical operator that was never set, and the value after an explicit AND. It should also print null for mixed on a fresh root. eSet case 0 should replace the filter list with the given collection. setAnalyticPrivilege should store the value in the mixed feature map under ROOT_PRIVILEGE__ANALYTIC_PRIVILEGE.